Some names in the Game22 node code say the wrong thing. The end item's result method is called `setResultWrong` even when it reports a right answer. The failure check speaks of "three times" although the wrong-answer limit comes from config. Readers are misled, so the names should match the behaviour.

In `Game22Node`, the wrong branch calls `map.CurrEndItem.setResultWrong(false)` and the right branch calls `setResultWrong(true)`. So the name describes only one of the two results its boolean selects, which is confusing. The failure check stores its result in `isWrongMaxThreeTime`. The real rule is different: when `maxWrongCount` is non-negative, the round fails once `allWrongCount` goes above it, and a negative value means no limit. Nothing here fixes the limit at three.

I'll rename the call to `SetResult`, which also follows the PascalCase used for the other methods. I'll rename the local to `isOverMaxWrongCount` and leave the condition and the `IsEnableFailure()` check as they are. The method declaration on the end item's class, probably `Game22Item`, has to be renamed at the same time, along with any other callers, or the build breaks. Behaviour does not change, so the check is that it compiles and the right and wrong results still show as before.